The barcode-type combobox labels for EAN13 and EAN8 still go through the old opaque message lookup, ZMsgContent. The rest of the business layer is switching to the clearer localization call. This list should follow, so label lookup reads the same everywhere and nothing stays tied to the old name.

Right now the barcode list builds two ItemCombobox entries. Each label comes from ftsmain.MsgManager.ZMsgContent with a key made by prefixing "String" to the code, which gives "StringEAN13" and "StringEAN8" as the comment says. The name ZMsgContent says nothing about what it does. The same rename is going across the sibling lists, such as account type, CA plan type and CA plan status, all moving to MsgManager.Localize. This file has to move in step, or it keeps depending on the old method and blocks removing it.

I keep the key-building exactly as it is, so the "String" prefix and the code values don't change and no resource keys need touching. I only replace the method name at both call sites. A test should check that both entries keep their codes and get the same localized text for "StringEAN13" and "StringEAN8" as before. Other callers of ZMsgContent elsewhere still need a look.